The constructor that builds the media clip data dictionary puts its /P entry in a local whose generic name says nothing about what it holds. Readers have to check the keys to see its purpose. The name should say what the entry is, with no change in behaviour.

The constructor creates a PdfCosDictionaryContainer and sets /S to PdfNames.MCD. It then builds a nested PdfCosDictionary whose /TF entry is the string "TEMPACCESS" and stores it under /P. That nested object is held in a local called secondaryContainer. The name only says it is a second container, when it is really the media permissions dictionary: the /P sub-dictionary that holds the temp-file policy. Anyone reading this, or later adding more permission keys, has to infer that from the keys alone.

I'll rename the local to mediaPermissions so the code reads like the structure it builds. I won't add a comment or pull the dictionary into a helper; a clearer name is enough for three lines, and nothing else references the local. The keys, the "TEMPACCESS" value and where the dictionary is assigned stay exactly as they are, so the emitted output should be byte-identical. A test that serializes this dictionary and checks /S, /P and /P/TF should pass unchanged.